The tax filing schedule API has no way to delete a schedule. Its per-client list also wraps results in a `data` object while sibling endpoints are being moved to bare arrays. Clients need a delete endpoint, and the list should return a plain collection so response shapes are consistent.

Right now the by-client endpoint returns `Ok(new { data = schedules })`, so callers have to unwrap a `data` property. Contracts, revenue and consulting activities use different wrappers (`items`, `content`). Removing the wrapper and returning `schedules` directly matches the bare collection those controllers are moving to. This breaks any existing consumer that reads `data`, so frontend callers still need a look. For deletion I'm adding `[HttpDelete("{id:int}")]` that calls `_service.DeleteAsync(id)` and returns 204. That needs a `DeleteAsync` on `TaxFilingScheduleService`, on `ITaxFilingScheduleRepository`, and a plain `DELETE FROM tax_filing_schedules WHERE id = @Id` in the repository.

Unlike the other actions here, this one has no try/catch. It also does no existence check, so deleting an id that doesn't exist still returns 204. Tests should pin down the 204 on delete, that the row is gone afterward, that a nonexistent id also gets 204, and that the by-client endpoint returns a JSON array.